When a FacebookNativeAd loads a new ad, the NativeAd from the previous load is never released. Each reload leaves the old ad alive and holding its resources. Reloading should free the earlier ad before the new one replaces it, and a test should confirm this.

The native ad test loads a default ad, then puts a "Pony Salon" fill in NativeAd.fills and calls ad.LoadAd() again. It checks that the new title and call-to-action appear, but it never checks what happens to the first NativeAd. In FacebookNativeAd, LoadAd builds a fresh NativeAd(placementID) and assigns it to this.nativeAd. Nothing disposes the one it overwrites, so it leaks. The fix belongs in LoadAd: if this.nativeAd is set, dispose it before creating the replacement. Disposing only when the component is destroyed would not help, because the leak builds up on every reload of the same component.

The nativeAd field is private. To get at the first instance, the test reads it through reflection with NonPublic | Instance before the reload. After the reload it asserts that the old ad is now false. This uses the Unity-style truthiness the component already relies on in its `if (this.nativeAd)` check, so it probably means Dispose makes the object compare as destroyed. The existing display assertions stay as they are.